The crystals shop dialog carries leftover clutter. `totalHeight` fetches the in-app data list and never uses it, and the scroll-to-item code keeps a redundant copy of the total height. I want these removed so the code reads cleanly, while the shop lays out and scrolls exactly as it does today.

In `totalHeight`, the code reads `GameController.inst.GetInAppManager().inAppsData` into a local list. That list is never used. The result depends only on `totalItems`, `itemHeight`, the grid's `constraintCount` and `bottomMargin`. The scroll-to-index code copies `totalH` into `scrollSize` and then divides by the copy. Neither has any effect. The first makes a call that does nothing and probably triggers an unused-variable warning. The second makes the arithmetic harder to follow. The same tidy-up fits other places in the codebase, such as unused level lookups in the booster code and extra parentheses in `RocketManager`.

I'll delete the dead local and divide `scrollPos` directly by `totalH`. The comment about offsetting index 0 by `topMargin` still holds. I'm not touching the formula or the grid lookup, so the normalized position stays the same, including for index 0. A test only needs to confirm that scrolling to a given index gives the same `normalizedPosition` as before. I should also check that `GetInAppManager` has no side effects the shop depended on.